The booking calendar no longer matches the booking-date statuses. The date statuses are now "available" and "auto booking available", but the calendar still colours and enables days using the old values, so bookable and auto-bookable days can show as transparent and unclickable. The calendar also needs to be refreshed once the booking dates arrive from the server, and laid out as four weeks starting today, with the next month starting on a fresh row. Users need to see and tap the right days.

In `OnBindViewHolder` the calendar adapter colours a day with `colorPrimary` and enables it when its status is `BookingDateStatus.Free`, and with the lockout colour when it is `Lockout`. The fragment's click handler checks `AutoBooking` and `Bookable`. With the statuses now being `Available` and `AutoBookingAvailable`, both places test against stale names. I am mapping `Available` to the primary colour and `AutoBookingAvailable` to the existing lockout-course colour resource so the click handler and the calendar agree. The fragment also needs its comparisons updated. Its call to `GetBookingDatesAsync` needs the renamed `startDate`/`endDate` arguments plus `suggestionCount: null`.

The dates load asynchronously into `_bookingDatesTask`, so the adapter needs a public way to take the list, recompute its layout and call `NotifyDataSetChanged`. I compute the layout there rather than per bind. `_firstDayOfWeek` comes from the current culture, falling back to Sunday. The current month's leading offset is the weekday distance from that first day. Its day count runs from today to month end, capped at `MaxDays`. The next month takes the remaining days, starting the day after. When the current month doesn't end exactly on a row boundary, I give the next month an offset of `DaysInWeek`, which `ItemCount` adds to the total. `ItemCount` also adds a leading `DaysInWeek` row, probably weekday headers. `MaxDays` probably matches the 28-day window the fragment fetches (today plus 27 days). That still needs a check, because the click handler calls `Single` on `_dates` and will throw if a displayed day is missing.

Edge cases: today being the last day of the month; the remaining days reaching `MaxDays`, so there is no next month and no offset; a month ending exactly on the week's last column; and cultures whose week starts on Monday. Tests should pin `ItemCount` and the offsets for those cases, and the colour and enabled state for each status.